When a user activates a result in the project panel's search panel, nothing useful happens in the main view. The panel only hands the item and action back to its host. Activating a search result should instead open that query in the main view, just as opening a project does.

Right now ctlSearchPanel_ItemAction copies e.refItem and e.dwAction and re-raises them unchanged through the panel's own ItemAction event. The host then has to decide what to do with them. For a search hit, the useful outcome is the query being displayed, and the main view already reacts to DisplayProjectDblClickEvent through the event manager. So I raise that event on EventManager.DefaultInstance and cast refItem to Velvotro.Query. I prefer this to adding a new handler in the host, because the main view stays the single place that opens a query. The cast assumes the search panel only ever hands back queries, which still needs checking. dwAction stops mattering here.

The query the search returns may never have been set up. The full-text search pushes and pops the MAIN query's state, so a query that was not initialized stays uninitialized, and the display path probably has to initialize it with all its types. A test should pin that PopState leaves such a query with Initialized false and EntityType Nothing. Separately, databases that are already registered need to be indexed at startup, and the index builder must not throw when no buffered rows are newer than IndexVersion.